On the preset campaign rank dashboard, the row number and name columns are treated as sortable metric columns, because this level excludes no leading columns. Preset campaigns should behave like campaigns and campaign folders: the two leading non-metric columns should be excluded from metric sorting.

The method invalidSortColumnCount returns the number of leading columns that carry no metric, based on objectType. Rank_Account, Rank_Campaign and Rank_CampaignFolder return 2, covering row number and name. Rank_PresetCampaign has no case, so it falls through to -1, which excludes nothing. The doc comment even names it as the exception. Yet a preset campaign grid probably has the same leading row number and name columns as a campaign grid, so sorting can pick one of them as if it were a metric.

The fix is to list Rank_PresetCampaign with the other cases that return 2, rather than a new branch or a change to the default, so the other levels keep their values. The summary comment should stop calling preset campaign an exception. A test should check that Rank_PresetCampaign gives 2, matching Rank_Campaign, and that a type outside the switch still gives -1.